The clicker minigame still sends its session-creation and click-count uploads to the clicker API over plain HTTP, while other game traffic is moving to HTTPS. Both requests should go to the same endpoints over HTTPS so clicker traffic follows the rest of the client.

GaldaRexClicker builds two request URIs by hand. One goes to create-session from sessionWebClient, and the other goes to set-clicks from clicksUpdaterWebClient inside a try/catch. Both use UploadValuesAsync with an interpolated string that starts with the http scheme. The paths and the `i={GameBase.User.Id}` query stay the same. Only the scheme changes to https. I am not adding a shared base-URL constant here. Some companion edits elsewhere, such as the update-username call, also just change their literal strings. A small, uniform change keeps this easy to review.

Unlike the ratings and magnet requests, no escaping is needed. The only query value is the numeric user id, and UploadValuesAsync form-encodes the body values itself. Anything else in this file that still points at the clicker API over http needs a look so the scheme stays consistent. A test should check that both outgoing requests use an https URI with the path and id unchanged, and that a failed set-clicks upload is still caught.